In the player form, the code that sets the play-time track bar's maximum from the track length uses a throwaway local variable in two places. This adds clutter without meaning. Simplify it so the track bar still ends at the track length in whole seconds, with no change in behaviour.

In two places the player form reads the track length from audioFileReader.TotalTime.TotalSeconds. It converts that with Convert.ToInt32 into a local named secondsCounter. Then it assigns that local to trackBarPlayTime.Maximum. The local is never used again in either block, so it only stands between the value and its one use. I am inlining the Convert.ToInt32 call straight into the Maximum assignment in both spots.

I keep Convert.ToInt32 rather than switching to a cast or Math.Floor. The comment above the first site describes its rounding, with halves going to even, and the track bar relies on that behaviour. Changing it would shift the maximum by a second for some tracks. In the second site, Minimum still stays 0 and Play() is still called first.

Other forms are getting similar tidying, such as dropping unused FileInfo locals and using TimeSpan.Zero. No test should see any difference. A check could confirm the maximum still matches the rounded length, for example 216 for 215.6 seconds.